When I add an obstacle as a new row in the Obstacles grid of a goal form and save, it does not show up when the goal is reopened. The new row never gets linked to the goal being edited. An obstacle added from a goal's form should belong to that goal and be listed again after saving and reopening.

RecordCollection10 is the obstacle list behind the goal form's grid. FilterOnGoalId adds a record-id filter on the goal id when one is given (null clears it) and then refreshes. That narrows which rows are listed. It does nothing for rows created through AddNewRecord, so a new ObstacleRollup is saved without a GoalId. After reopening, the filter then leaves it out. The fix is to remember the filter value in a field and apply it as the default goal in the AdjustNewRecord override. I set ObstacleRollup.GoalId only when DataRecord.IsValidId accepts the stored value, and then call the base method. Doing it here, rather than in the form, keeps the grid and other callers consistent.

A cleared filter stores null, so new records stay unassigned. The cast to Guid assumes a valid id is a Guid, which probably needs a check against how the callers pass it. The doc comment should say that new obstacles get the filtered goal. A test should open a goal form and add a row through the grid's data source. It should give the row a title, save, reopen, and assert that exactly one row comes back with that title.